The deployment workflow no longer builds. It compares hosted VM power state against `Running` and filters container results on `BadCredential`, and neither name exists on the enums anymore. Deployment should again detect powered-on hosted VMs and report bad-credential machines before packaging starts.

In this deployment code, a hosted machine is treated as an online physical target when `HostedMachine.PowerState == VMPowerState.Running`. Container results are counted as bad credentials when `cr.Code == ResolutionResultCodeDto.BadCredential`. The enums these refer to have been renamed. Other workflow code now compares against `VMPowerState.PoweredOn`, and the DTO constructor now casts the engine's resolution code to `ResolutionResultCodeDto`. So the old member names in this file no longer resolve. I'm switching to `VMPowerState.PoweredOn` and `ResolutionResultCodeDto.InvalidCredential`. I'm not mapping through strings or adding compatibility aliases, because the rest of the workflow already uses the new names directly.

One risk is the cast-based DTO conversion. It only carries meaning if the numeric value behind `InvalidCredential` lines up with the engine-side credential code, and I still need to check that. A test should cover two things. First, a powered-on hosted VM takes the physical-deploy path, with the optional snapshot. Second, a container result with an invalid-credential code and a `ScanMachineId` property is reported as a deployment error, while one without that property is skipped.